The enum members in the codebase are named inconsistently. The resource-folder load type, the initial load state, and the "nothing selected" values in role-count enums each use their own spelling (FromResources, None, Non, NoTime). The enums are being standardized across the project, so this loader class needs to follow the new member names. Until it does, it will not compile, and the loading paths for Resources and asset bundles stop working.

In RMSData, both LoadAsync and the generic loader branch on RMSGlobal.LoadType. When it equals ELoadType.FromResources, they load from the Resources folder. Otherwise they look up the bundle's entry in mUsingAssetsList and switch on its State. The case ELoadState.None starts a WWW download and marks the entry Loading. The enums are being renamed elsewhere: the resource load type becomes ELoadType.Resource, and the fresh state of a bundle entry becomes ELoadState.New. The "empty" sentinel, meanwhile, moves to None, matching ERoleCount.None and ERoleTimeCount.None. Once those definitions change, the old references here no longer resolve, or worse, ELoadState.None might survive with a different meaning. So every reference has to move to the new names.

I'm doing a straight rename rather than adding aliases. Keeping two names for one value would defeat the cleanup. The part that needs care is the state switch. A freshly constructed UsingAssetsInfo must still default to the value that triggers the download branch. If its default State isn't New, bundles would never load, so I'll check that initializer. I also need to grep for any other uses of these enum members, such as RMSGlobal.GetUrlPath callers or code that sets State. A test should confirm that a first request for an unseen bundle takes the download path, and that Resource mode skips it.